The public UI helper compares the device type against names like IPhone and Android, while the shared constants elsewhere in the project now use IOS and ANDROID. This mismatch stops the project from building. The "more games" link should still open the correct store page for each platform. Callers should also be able to show the loading indicator without passing an argument.

The "more games" handler starts with an empty URL. It checks MainSystem.Instance.DeviceType against GlobalConsts.DeviceTypes.IPhone and .Android and reads moregames_ios or moregames_android from SettingDB. Other components, such as the option screen, the connect-account panel and SystemConfig, are being moved to DeviceTypes.IOS and DeviceTypes.ANDROID. So IPhone and Android are probably no longer enum members, and this file must use the same names to compile. I rename the comparisons only and keep the branches as they are. Other device types still pass an empty URL to OpenURL.

I also give Loading a default of true. A bare call then shows the indicator and sets isLoading, which saves callers from writing Loading(true). Explicit Loading(false) calls keep working unchanged.

To test this, confirm the build compiles. With DeviceType set to ANDROID, which SystemConfig assigns, the handler should pick moregames_android. With IOS it should pick moregames_ios. A call to Loading() should leave isLoading true.